In `USBGetoneKeyText`, the local variable that holds the key's display text is named `Text`. That name reads like the `Text` member most UI classes have, so a reader can't easily tell whether the method builds a local string or changes something on the containing object. This makes a long switch hard to review and easy to edit wrongly. The local should get a name that clearly means "the text for this key". The method must return exactly the same strings as today for every key ID and entity.

`USBGetoneKeyText` takes a `KeyID` and a `CommonEntity` and returns a display string. A local string, now called `Text`, starts as `string.Empty`. One switch sets it. Some cases read from `DeviceInfo.liCurrentLan`. Some use fixed English words such as "Search" or "Back". One case looks up `KeyCodeIndex.myDictionary` by `entity.KeyBoardCode`, or leaves the text empty when that code is 0. Case 192 searches `DeviceInfo.LinkList` for a matching ID. Case 255 takes the macro name from `MacroNameList.myMacroName`. Cases 254 and 253 copy `entity.UsingData` into `NormalKey` or `SpecialKey` and call `CombinedkeyToText`. The default case does the same for IDs above 0 and below 128. The local is returned at the end.

The problem is only the name. `Text` is the usual name of a property on forms and controls, and the containing class probably has or inherits one. A local called `Text` then hides it inside this method. Every `Text = ...` in the switch looks as if it might set a visible property, when it only sets the return value. The method is long, so anyone editing a case has to scroll back to the declaration to check. It would also be easy to add a line later that means `this.Text` and silently hit the local instead.

I will rename the local to `keyText` everywhere in the method: the declaration, each assignment, and the final return. Other fixes are possible, such as returning directly from each case or turning the switch into a lookup table. Both would change the shape of the method and make a simple cleanup harder to review. Those cases also do more than pick a string: the combined-key branches write `NormalKey` or `SpecialKey` into the entity, and case 192 sets `isFind`. A rename keeps all of that exactly as it is. `keyText` says what the value is and cannot be confused with a member.

Since only the name changes, I need to confirm that nothing else in the method depends on the old name. The cases with no branch of their own include IDs like 128, 142 and 185, and IDs outside 1–127 that fall to the default. These must still return the empty string the local starts with. Case 192 must still give "无功能" when no link matches. The `KeyBoardCode == 0` branch must still give "". I also need to check that no lambda or nested scope in the method meant the member `Text`. After the rename, any such use would refer to the member instead of the local. The only lambda here is the predicate in case 255, and it uses only its own parameter `s`.

Nothing outside the method should need to change. The local is private to the method, and the signature and return type stay the same. Callers of `USBGetoneKeyText` probably don't need changes. A quick search for other methods in the class that use a local `Text` the same way would be worthwhile, but changing them is outside this task.

A test should show that the method behaves the same. For a spread of IDs, I'd check that the returned string matches what it was before: a `liCurrentLan` case, a fixed-word case, the `KeyBoardCode` zero and non-zero paths, 192 with and without a matching link, and a default-range ID. The test should also confirm that an unhandled ID returns an empty string. For 253, 254 and a default-range ID, it should check that `SpecialKey` or `NormalKey` on the entity is still set from `UsingData`.